The float cache classes (FloatCacheBase, TraderCache, PbxCache) sit in the contracts namespace, and no interface sits between them and their callers. Float and mapping services should work against contracts, and the concrete caches should move to the button board's element code.

Today FloatCacheBase is an abstract class in C9ButtonBoard.Contracts, and TraderCache and PbxCache derive from it there. Anything that wants a float cache, such as a float service returning the cache for a board index, has to depend on the concrete base type. That ties the contract layer to implementation details like the log service field, which is the wrong way round. I'm moving the base class into C9ButtonBoard.Elements.Buttons.Cache and making it implement IFloatCache, from C9ButtonBoard.Contracts.Elements.Buttons.Cache. Because the namespace changes, it now needs using directives for that cache contracts namespace and for C9ButtonBoard.Contracts.Services.Mapping.

The two subclasses move with it. They add ITraderFloatCache and IPbxFloatCache, so consumers can ask for the specific kind. Putting the interface on the base class, rather than only on each subclass, keeps shared members declared once. Any code that imports the old namespace for these classes needs updating; I still need to check the whole project for that. A build check that the float service can return IFloatCache from an element cache is probably the main thing to confirm.